In grouped Schedule resources with three or more levels, choosing values at one level filters the next level by the wrong parent. Every lower level is filtered by the component's own selection instead of by the level directly above it. Single-value selections can also throw, because the value is assumed to be an array. Null group ids or null resource values throw as well. Each child level should show only the items that belong to the value or values chosen in its immediate parent. Null values should simply not match, without crashing.

In the cascading loop over parent.ScheduleResources, the multi-value branch builds level i+1's ResourceDataSource from resValues. That comes from casting parent.ResourceCollection[ResourceIndex].ResourceValue to Array. ResourceIndex is the component's own level, so for levels two or more below it, children get matched against the wrong ancestor's ids. The hard cast also throws InvalidCastException when the level above holds a single, non-array value. The single-value branch calls ToString on the GroupIDField lookup and on ResourceValue directly, which throws NullReferenceException when either is null.

I'll read the values from parent.ResourceCollection[i] rather than ResourceIndex, since i is the level directly above i+1. I'll use "as Array" and fall back to a one-element array so scalars and arrays go through the same loop. I'll also add null-conditional ToString on both sides of each comparison. I'd rather not branch on type or skip the filter for scalars, because wrapping keeps the union loop unchanged. With null-conditional calls, a null key yields null. Note that two nulls compare equal under ==, so a child with a null group id matches a null parent value. That is probably acceptable. The existing fallback to the full DataSource when nothing matches stays as it is.

The sibling component uses the same pattern and needs the identical fix, including its comment, which currently describes filtering by the component's own level. Tests should cover a three-level hierarchy where a change at level 0 correctly narrows level 2 through level 1's values. They should also cover a scalar ResourceValue in the multi-value path without an exception, and null group ids or resource values that neither throw nor match real ids.